Numeric attributes in ST-Bridge files are always written with a period as the decimal separator. The importer reads them with the machine's current culture. On a system set to German, French or another comma-decimal locale, the members either fail to load or come out with wrong values. This affects rotations, Z offsets, the FD and WR lengths, offsets and thickness additions, and the same kinds of values on slabs, openings and stories. Every numeric attribute should be read the same way whatever the user's regional settings, so that a model imports identically on every machine.

This member's constructor reads its numeric attributes with plain double.Parse on the attribute string. Those attributes are rotate, offset_Z, the FD group (length_FD, offset_FD_X/Y, and the four thickness_add_FD start/end X/Y values) and the WR group, which mirrors it. Each one falls back to 0 when the attribute is absent. Otherwise the value goes through double.Parse with no format provider, so CultureInfo.CurrentCulture decides how it is read.

That is the cause. The XML always uses "." as the decimal separator. Under a culture whose NumberDecimalSeparator is "," and whose group separator is ".", a value like "12.5" may not throw. It can be taken as grouping and come back as 125. Other locales throw a FormatException instead. The silent misreading is the worse case, because geometry ends up scaled wrong with nothing to flag it. So I want every parse of file data to be independent of the culture.

I could set Thread.CurrentThread.CurrentCulture to invariant around the import. That is global, easy to miss on other threads, and changes formatting for the host application too. I could switch to XAttribute's explicit (double) conversion, which uses XmlConvert and is culture-invariant. But it also accepts slightly different lexical forms, such as "INF", and changes how errors are reported. Passing CultureInfo.InvariantCulture to each existing double.Parse call is the smallest, most explicit fix, and it keeps the current null-check-then-default structure exactly as it is. So I add using System.Globalization and pass the provider at every call site. The default 0 for a missing attribute stays unchanged, and GUID handling is untouched.

Edge cases: with the invariant culture, a value like "1,5" no longer reads as 1.5 on a comma locale; the comma is taken as a group separator and it comes back as 15. But the spec never writes such values, so that is correct. Negative values and exponent notation parse as before under the default NumberStyles. Integer IDs go through int.Parse elsewhere. Those are less sensitive, because they carry no decimal separator, though group separators could in principle matter. I'll leave them alone unless they come up.

The same pattern exists across the importer, so this can't be fixed in one file. The Open constructor parses position_X/Y, length_X/Y and rotate with no provider. The slab reads thickness_add_top and bottom, angle_load, angle_main_bar_direction, and the per-node offset_X/Y/Z on StbSlabOffset. The other member with offset_X/Y, level_bottom and six thickness additions needs the same treatment. So does the story's height. All of these get the same provider. I still need to search the project for any remaining double.Parse, float.Parse or Convert.ToDouble calls without a provider, including node coordinates and section dimensions, and bring them in line.

For tests, I'd set CurrentCulture to a comma-decimal culture such as de-DE inside the test. Then I'd construct this member from an XElement carrying values like rotate="12.5" and length_FD="1000.25", and assert that the properties equal 12.5 and 1000.25 exactly, not 125 or an exception. A second case should omit the attributes and confirm they still default to 0. Similar tests for Open (required rotate), slab offsets and story height would guard the other call sites. Restoring the original culture afterwards keeps the tests isolated.